The exception-logging helper on ExMethod is called `va`, a name that tells readers nothing. Every call site and every comment that cites it has to be guessed at. Please give the helper a name that says it logs exceptions, and keep its behaviour unchanged everywhere.

Right now, when a block reference fails to explode, the code shows a message box with the exception message and then passes the exception to ExMethod.va. The comment above that block also names ExMethod.va. Other catch blocks do the same: one sits before a SetVariable call and returns, and one sits around a transaction. The name va hides that the helper logs. So I'm renaming it to LogException instead of adding wrappers or an alias, because a second name for the same thing would leave the unclear one in use.

The rename is purely mechanical. Each call site and each comment that mentions va moves to LogException, and the surrounding control flow stays as it is. After a failed explode, distance measurement still goes on over whatever the collection holds, and the SetVariable path still returns. The method definition itself needs renaming too, and a project-wide search should confirm that no reference to va is left. A clean build is the real check, since any missed call site fails to compile.